Deleting a virtual window that is not the last one leaves the snapshots of later windows stored under their old keys. After renumbering, those keys belong to different windows or to none, so stale or duplicate snapshots remain. Snapshots should always match the current windows.

When a window is removed, the code collects snapshots from WindowSnapshots whose WindowKey equals sourceWindow.Index. It does this before Config.VirtualWindows.Remove and before renumbering, then removes each collected snapshot. That handles the deleted window's own snapshot. But every window after it moves down one Index, and its snapshot keeps the old key. That key now points at the next window, or at nothing for the old last position. The comment I plan to write assumes the renumbered windows add their snapshots again under their new keys. Probably the remaining code does that, but I still need to check it, because otherwise widening the removal just loses those snapshots.

The fix is to collect every snapshot whose WindowKey is greater than or equal to sourceWindow.Index, still before renumbering, and remove them all. Windows with a lower Index keep their keys, so their snapshots stay. A test should delete a middle window and then check two things. Every remaining snapshot key matches exactly one current window. No snapshot is left under the old highest index.